Two small spots in the launcher's update code are noisier than they need to be. The atomic-write helper spells out the full namespace for the replace call even though the short File form is used on the same line. The package download URL calls ToString() where string concatenation already does it. Tidy both so the code reads consistently, with no change in behaviour.

The write helper first writes the value to a temporary path and flushes it. If the target already exists, it calls System.IO.File.Replace; otherwise it calls File.Move. Elsewhere in the same helper, File.Exists and File.Move use the short name, so File evidently already resolves to System.IO.File here. The fully qualified form is probably left over from an edit and adds nothing, so I'll shorten it to File.Replace. The arguments and the null backup path stay exactly as they are.

In the download path, the package URL is built as Trust.PackageBase + "investigator-" + v.ToString() + ".zip". Concatenating with a string already calls v's ToString(), so dropping the explicit call yields the same text, as long as v is not null. If it were null, the current code would throw while the new form would produce an empty segment. I should check that v can't be null at that point. Nothing else needs to change. A test only has to confirm that the fetched URL and the replace-or-move behaviour are unchanged.